The test comments across the suite open with labels like "Job 18:" or "Jobs 28-47:". These number the tests against a work list that means nothing to someone reading the tests now. Some numbers repeat across tests, such as Job 8, 13, 15 and 16, which adds to the confusion. The comments should just say what each test checks, in plain words, without the job labels. This matters because the comments are the quickest guide to what a test covers, and the stray numbers make readers hunt for a list that is not part of the project.

Every test here has a short comment above its [Fact] that says what it pins down. In this character test class that covers EnemyScript, EnemyTwinBridge, SMnewspaper, GuardingEnemy, PoliceEnemy, Pedestrian, Drone, Helicopter and Car. Each comment starts with a "Job N:" label numbered 18 to 26, and after the label the sentence is already a clear summary. The label refers to some outside sequence, and nothing in the code relies on it. The numbering is also uneven elsewhere. Several tests share one number, and the mission classes carry a single "Jobs 28-47" label over a whole class. So the label is noise, not a key.

I could turn the numbers into something meaningful, such as mission names or a link to a plan. But the comments already name the behaviour, and Mission7 and Mission14 are already mentioned where they matter, in the EnemyTwinBridge note. Dropping the label is the smallest fix. I only need to capitalise the first word that remains. The rest of each sentence stays as it is, including the facts it states, like the 1–2 s pistol beat or the third hit on the helicopter, so no meaning is lost.

This is not only a tidy-up of one file. The same prefix appears in the menu, shop, play, library, Mission1 and Mission3 test classes, and I remove it there too so the suite reads the same throughout. Comments that run onto a second line need only their first line changed. The class-level comment on the mission tests becomes a plain description of what the class covers. Before I finish, I should search for any remaining "Job" text to confirm none is left behind.

Nothing about the tests' behaviour changes. No assertions, names or helpers are touched, so no new test is needed. The existing tests should still compile and pass as before, and that is the check that only comments moved.